When ASAM_COMPANY_DATAS holds a null or empty list, serialising it writes an empty element that FromXml then rejects, so a save-then-load round trip breaks. Such a list should serialise to a self-closed element, and the doc comment should describe that.

Right now ToXml reserves room for the opening tag with Ensure and then falls through to the normal path whatever the state of m_ASAM_COMPANY_DATA. When the list is null or has a Count of 0, that path writes an element with no children. The summary comment already admits FromXml rejects this, so the writer produces output its own reader refuses. The clean fix sits on the writing side: check for null or empty before anything else, reserve 5 plus the tag length, write '<', the tag, and then '/', '>', '\r', '\n', and return. That avoids opening an element that would have to be closed empty. I'm leaving FromXml's strictness alone, though I probably need to check whether it accepts a self-closed element, since that is what it will now read.

A list whose entries are all null still takes the normal path. It will still produce an empty element, so that case is worth noting. Tests should check the exact output for both a null list and an empty list, with the trailing CRLF. They should also confirm that a list with entries gives the same output as before.